When a good row's title is cleared in the new-sites grid, the code looks up the other rows that shared the old title twice, once to test for a match and once to pick the row to free. This is redundant work. It should be done once, with the behaviour unchanged.

In the branch that handles a title being cleared, the current code checks that `before` is non-null and that the row's `ColumnState` tag is in the good state. It then calls `getMatchingTitles(before, e.RowIndex)` inside the condition to see whether any match exists. It calls the same function a second time to index the first match and pass that row to `State.setDGVRowForGoodState` with the "siteNV" image. This scans the grid twice for the same answer, and the long single `if` is hard to read. I'll keep the null and good-state guards in the condition, call `getMatchingTitles` once inside a block, store the result in a local `List<int>`, and use index 0 only if the count is above zero.

The behaviour should stay the same. Only the first matching row is set back to good. `setDGVRowForBadState` with `State.noTitle` still runs on the edited row in every case. The list is unchanged between the two calls, so caching it is safe. A test should clear the title of a good row whose old title is shared with one other row. It should check that the other row becomes good and the edited row gets the no-title state. A second case should check that no row is reset when there is no match.